GetFaultResults in the ISO 15765 adapter uses throwaway local names, `tmp` for the list it builds and `x` for each Fault it creates. Anyone reading or debugging the method has to work out what they hold. Rename them so the method's purpose is clear at a glance. Behaviour, including the debug log output and the returned list, must stay exactly the same.

GetFaultResults goes through the incoming IFault collection and casts each one on the assumption that it is a Tea2PlusFault. For each fault with a matching node it builds a Fault from a NodeNameId, a Tea2PlusFaultIdentifier, a Tea2PlusFaultStatus and the extended data. It appends each Fault to a list named `tmp` through a local named `x`, logs the joined ToString output at debug level, and returns the list. The names say nothing about what the values hold. The `x` local is also easy to confuse with the `x` lambda parameter in the log's Select, even though the two live in separate scopes and do not clash.

I'll rename the list to `faultResults` and the per-fault local to `faultResult`, matching the method name. I'll update the Add call, the log interpolation and the return statement to use the new names. The lambda parameter in Select can stay `x`. It is a short-lived projection variable and no longer reads like the outer local. The log message text and the null-propagating NodeNameId construction stay as they are. This is a pure rename inside one method, so no other code has to change. No new test is needed, but existing tests that check the returned faults and their order should still pass unchanged.